The respawn logic in ObjectRespawn checks its component references through explicit (bool) casts, which is noisy and unlike idiomatic Unity code. These checks should read as plain truthiness tests on the references, with respawn behaviour for floors, world items and the tricycle left exactly as it is.

The respawn routine gets several components, including the Tricycle_Item and World_Item, and then guards each branch with tests like (bool)fl, (bool)worldi, (bool)trike and (bool)inda. For UnityEngine.Object types, the explicit cast and the implicit bool conversion go through the same operator. That operator also treats destroyed objects as false. So the casts add nothing but clutter.

I'm dropping the casts and letting each reference stand alone in its if condition. That keeps Unity's destroyed-object semantics. A null comparison like `!= null` would be more explicit, but I'm not using it, because on these types the overloaded operator and the implicit bool conversion go through the same check, and the bare reference is what other Unity code usually writes. This only compiles if fl and inda are also UnityEngine.Object-derived; that still needs a check where they are declared, because the bare form needs the implicit conversion. Nothing else changes. The existing behaviour is the thing to hold steady: world items, trikes and floors should respawn as before, including when a component is missing or already destroyed.